Editing dossier party types is still gated on the old party-administration privilege, and the listing call no longer fits the data handler's read signature. Party-type editing should follow the party editor privilege now used in the role model, and the enum listing should keep working.

CheckAccess resolves the current user through ICurrentUserService and throws MissingPrivilegeException unless the user holds PrivilegeTypeType.AdministerParties. The privilege model is being reworked in other places too: settings now need SettingsAdministrator and standard grid layouts need LayoutAdministrator. Party-type editing belongs to PartyEditor, so I check for that and pass the same value to the exception. That way the missing-privilege report names the privilege the user actually lacks. The user-facing message about a party administrator stays as it is.

The listing builds the active filter unless includeInactive is set, then calls enumHandler.Read with the named argument orderBy. I change this to the positional form with 0 before "title". That matches how the message-id reader now calls Handler.Read. I should confirm what the 0 means in the Read overload, probably no row limit. Tests should check that the list is still ordered by title and still respects includeInactive. They should also check that a PartyEditor user can create a party type, and that a user without it gets MissingPrivilegeException carrying PartyEditor.